The generated SQL breaks in three situations. SUM or AVG on an integer column fails on databases that do not accept the current cast target, and that target also cannot represent negative values. A computed expression column set to "group by" gets wrapped as if "group by" were an aggregate function, which produces invalid SQL. Sorting on an aggregated column orders by the raw column name instead of the name the sort logic has already worked out. Queries built in the designer should run and sort correctly across the supported databases.

The query builder assembles SELECT items from the column model. When a column's `IsDataType` contains "int" and its `GroupingOption` matches the AVG or SUM enum description, the builder wraps the wrapped column name in `CAST(... AS UNSIGNED INTEGER)` inside the aggregate. This happens in two places. One aliases the result with `NewColumnName` and the other with `ColumnName`. `UNSIGNED INTEGER` is MySQL-style syntax. The builder supports different identifier wrappers through `ObjectWrapperCharacter`, so it clearly targets more than one engine. Engines such as PostgreSQL or SQL Server reject that cast outright. Even where it is accepted, an unsigned cast mangles negative salaries or balances before they are summed.

I will change the cast target to `BIGINT` in both places and update the example comment above the first one to match. A signed 64-bit type keeps negatives and gives room for large sums. I considered branching on the dialect. Nothing near this code carries a dialect flag other than the wrapper characters, and a single portable type is simpler. I still need to check whether every supported engine accepts `CAST(... AS BIGINT)`. MySQL only allows SIGNED/UNSIGNED as integer cast targets, so that engine needs a look before I rely on this.

The second problem is in the expression-column branch. The code checks only that `GroupingOption` is non-empty and not NONE, then emits `GroupingOption + "(" + Expression + ")"`. GROUPBY passes that check, so a grouped expression comes out as the GROUPBY description used as a function name, which is not valid SQL. I will add GROUPBY to the exclusions so that grouped expressions fall through to the non-aggregate handling. I should confirm that the other branch emits the plain expression with its alias. I should also confirm that the GROUP BY clause built elsewhere picks the expression up.

The third problem is in the sort region. The loop body computes `tempSortBy` before it builds `v_tempAggSortBy`. That value is probably the aggregated alias or the resolved column name. The final string then ignores it and uses `item.ColumnName`. When the select list aliases an aggregate, ordering by the raw column name either fails or sorts on ungrouped data. Using `tempSortBy` inside the wrappers makes the ORDER BY refer to what the preceding logic chose. I need to make sure `tempSortBy` is always assigned on every path before this line, so it never ends up empty.

Some edge cases need watching. Columns whose type string contains "int" but is not really integral could still hit the cast, because the substring check is loose. I am leaving that check alone. COUNT, MIN and MAX on integers stay uncast, since the condition still names only AVG and SUM. The enum description comparisons are case-sensitive `Equals` calls, so GROUPBY must match its description exactly.

Tests should generate SQL and assert on the strings. SUM and AVG on an int column should yield `CAST(... AS BIGINT)` for both the `NewColumnName` and the `ColumnName` alias paths. An expression column with GROUPBY should produce no function wrapper. An expression with SUM should still be wrapped. A sort on an aggregated column should produce an ORDER BY on the resolved name, not the source column. Ideally I would also run the generated queries against each supported engine to confirm the BIGINT cast is accepted.